When the player is in a PlayRoom, the activity ad board loads but is deliberately not displayed. The coroutine that waits for the board can then wait forever, because it only stops once the board has been shown and closed. The ad flow should treat a PlayRoom visit as a skipped cycle, finish waiting and carry on, without changing behaviour outside PlayRooms.

After ShowAds(true) succeeds, the coroutine yields in a loop until is_show is set and ui.IsShow() is false. When the UI finishes loading, OnUIDone re-enables input unless a guide is running. In a PlayRoom it then only calls SetReady(true) and never takes the display branch. I expect is_show is only set when the board is actually displayed, so in a PlayRoom nothing satisfies the loop and the coroutine probably hangs. That reading still needs a check where is_show gets assigned.

I'll add a separate is_skipped flag instead of forcing is_show to true. is_show means "was displayed", and other code may rely on that meaning. The loop will exit when the cycle is skipped or when the board has been shown and closed. OnUIDone sets is_skipped in the PlayRoom branch. The start of ShowAds, next to is_show_en = true, clears it so a skip does not leak into the next cycle. Tests should cover three things. A PlayRoom load ends the wait and still sets readiness. A normal world still waits for the board to close. A skipped cycle followed by a normal one still waits properly.